The registration notice dialog and the feature prompt dialog do not reliably come up at the right size. Both depend on the form and its main flow panel sizing themselves automatically, and the result can clip the heading, checkboxes or buttons, or leave the window the wrong shape. Each dialog should open exactly large enough for its contents: every control fully visible, the panel's padding kept on all sides, and no stray extra space. These are the first windows an unregistered user sees, so a cut-off or badly sized dialog looks broken.

Right now `InitializeComponent` builds `pnlMain` as a local `FlowLayoutPanel` with `FlowDirection.TopDown`, `AutoSize = true` and a 9-pixel padding. The form sets `AutoSize = true` with `AutoSizeMode.GrowAndShrink`, so the window's size depends on a chain of two auto-sizing containers that settle against each other. That chain is probably why the dialog's final size is unreliable, so I want to stop depending on it rather than adjust it further.

My plan is to make the form measure its contents itself. `pnlMain` becomes a field so a `Load` handler can reach it. In `InitializeComponent` I set `WrapContents = false` so the top-down flow stays in one column, dock the panel with `DockStyle.Fill`, and give the form a generous starting `ClientSize` of 460×600 so layout runs with room to spare. I also drop both form-level AutoSize settings. In the `Load` handler I call `pnlMain.PerformLayout()`, walk the panel's children, and take the largest `Right + Margin.Right` and `Bottom + Margin.Bottom`. The children's positions already include the panel's left and top padding, so I only add `Padding.Right` and `Padding.Bottom` to get the final `ClientSize`. `FeaturePromptForm` has the same structure, so it gets the same treatment with its own `Load` handler.

Edge cases: the starting size matters only if a child's layout depends on the panel's width. I still need to check whether `NewLabel` constrains label widths. The loop measures every child, including any that are hidden, and I need to confirm none are. The countdown timer setup and the `FormClosed` cleanup stay as they are. A test should open each dialog and check that the client size equals the farthest child edge plus its margin plus the panel padding, and that `btnContinue` (or the button panel) is fully inside the client area.